Order type labels come out in the wrong language. The helper whose name says it gives English returns the other language's labels, and the one named for Chinese does the reverse. Callers that ask for one language get the other. Each helper should match its name.

The two private static helpers map an order type number to a label through a switch. Their names, reOrderTypeEn and reOrderTypeCn, appear to be crossed with their bodies, so each probably returns the other language's text. The simplest fix that keeps every switch body intact is to swap the two method names. Callers in this file already ask for the language they want, so once the names match the bodies, those calls should start receiving the right labels without being edited. I still need to check each call site, because any caller that has been working around the crossed names by calling the "wrong" one will flip after the swap. Swapping the bodies instead would touch far more lines for the same result.

While I'm here I'll rename the local rore in the ExecuteNonQuery helper to rows. That is only a clearer name: it still returns the affected row count after closing the connection. A test should call each helper with every handled type number and assert that the English one returns English text and the Chinese one returns Chinese text.